PointPickViewer has its own private copy of the routine that filters a file list by name prefix. A shared utility class already offers a public method for this, so the same matching rules live in two places and could drift apart. The viewer should use the shared filtering while keeping today's matching behaviour exactly, so both places filter files the same way.

The viewer's private getFileListPrefix builds one regex pattern from the prefix list. A single prefix is used as given, untrimmed. With more than one, each prefix is trimmed and the prefixes are joined with "|". The pattern is not anchored with "^". It is matched with Regex.IsMatch against clsCommonUtil.getFileName of each entry, so only the file name is tested, not the full path. clsCommonUtil already has a public static getFileListPrefix with the same signature. I will delete the private copy and call clsCommonUtil.getFileListPrefix from the place that filters when m_arrFilePrefix.Count > 0. When the count is zero, the list is returned unfiltered as before.

Before switching, I am bringing the shared version to the same text as the viewer's copy, including its comments on trimming, the missing anchor and name-only matching. That way the behaviour and the notes move together and any difference is easy to spot. If the viewer no longer uses Regex after this, its using directive can go. A test should pin down four things. A lone prefix with spaces is not trimmed. Multiple prefixes are trimmed. A match can occur anywhere in the name, not just at the start. Directory parts of the path do not cause a match.